The Linear animation curve preset doesn't move linearly: it starts flat and eases in. The Logarithmic preset also starts flat instead of climbing steeply. Tweens using either preset get the wrong easing. Both should leave their starting key with the intended slope.

Each preset builds its curve with two AddKey calls and passes curva.length as the out tangent. That value is the key count before the call, so it is 1 for the second key but 0 for the first. Lineare therefore gets an in tangent of 1 but an out tangent of 0 at time 0, which gives a flat start. Logaritmica has the same problem: its in tangent is 4 but the curve leaves the first key with slope 0. The in tangent at the first key never affects evaluation after time 0; the out tangent does.

I'll pass explicit out tangents on the first key: 1 for Lineare and 4 for Logaritmica. Using curva.length is what caused the bug, so I won't rely on it for the first key. The second key's curva.length is 1, which matches Lineare's slope. For Logaritmica, that out tangent only shapes the curve past time 1, which tweens probably never evaluate. I'll update the comment in Lineare to describe the tangents correctly. A test should run two value tweens side by side: the linear one should read about half at the midpoint, and the logarithmic one should stay ahead of it early on.